In the game log exports, both the aligned text listing and the semicolon-separated CSV, a beta version string such as "1.2 Beta" comes out as "1.2a" because only " Bet" is stripped. Beta versions should be reported without the suffix and with no stray letter left behind.

Both the text formatter and the CSV builder in GameLogs loop over GameLogsList and clean each glog.GameVersion with Replace(" Bet", ""). That substring stops one letter short of " Beta", so a version like "X Beta" ends up as "Xa". The trailing "a" lands in the padded text column and in the first CSV field. The cause is just the truncated literal, and it sits in two places, so I need to fix both call sites the same way. I could pull the cleanup into a shared helper, but a one-word fix doesn't justify that.

Replace is ordinal and case-sensitive. " beta" in lowercase or "Beta" with no leading space will still pass through unchanged, which is the same as today. Other places that parse or display GameVersion probably need a look for the same truncation. A test should feed in a version with " Beta" and check that both outputs show the bare version with no trailing "a".